The image-news list page misbehaves on bad or missing input. A non-numeric `page` value throws, a page number past the end is used as-is, and with no class or topic the page renders nothing. It should fall back to sensible defaults and list all image news.

Right now the page number comes from `int.Parse` whenever the `page` query value is present, so any non-numeric value throws. Nothing bounds it against `pageMax`, so an overly large page goes straight into the paging query. Worse, when neither a class nor the other filter branch matches, the method simply returns, leaving an empty page. The most natural visit, with no filter at all, is exactly that case. I'll switch to `int.TryParse` with a default of 1, and clamp `curPageNO` to `pageMax` right after it is computed from `count` and `pageSize`.

For the unfiltered case, I'd rather build the same three strings than bail out. That means an ID query over `imgnews=-1` ordered by `articleid`, a title select with the `articleid<=` tail, and an empty `strSql2` so pager links carry no filter. One caveat: when `count` is 0, `pageMax` becomes 0 and the clamp pushes the page to 0, so the zero-result path probably still needs a look. Tests should cover a junk page value, an oversized page, and the no-parameter listing.